When a command has more than one validator, only one of them takes effect, so checks such as the CPF rule next to the name rule are silently skipped. Scanning validators from an assembly more than once also lists the same validator twice. Every validator should run, and each only once.

In the builder, the assembly scan for validators skips types already present in _handlerTypes instead of _validatorTypes. That looks like a copy slip: it never prevents listing the same validator twice, so I am switching the check to _validatorTypes. The deeper problem is registration. Validators and middlewares go into the container without a name, so a second validator for the same base type probably replaces the first. The ResolveAll helper does walk every registration but resolves each one by type alone, which would hand back the same default instance every time.

I am registering each validator and middleware under its FullName and passing registration.Name to Resolve. That lets several validators stand side by side. It also means a middleware added twice is listed twice in the options while the container holds only one registration under its name, so I am updating the AddMiddleware doc comment to say so. The test splits the CPF rule into its own validator. It should confirm that an empty name still yields Warning when middleware and validators are configured together, and that ParadaMiddleware still returns Information for "parar".